The managed beam wrapper Hi_CYjkDataDef_Beam can't be created empty: callers must get a native CYjkDataDef_Beam from elsewhere. Also, when a pointer is set, the column-level state it inherits isn't pointed at the same object, so inherited members read the wrong data. A usable default wrapper is wanted.

Right now Setvalue on the beam wrapper only stores the pointer in m_CYjkDataDef_Beam. The column base keeps its own m_CYjkDataDef_Col, which is never set from here. Anything the beam wrapper inherits from Hi_CYjkDataDef_Col therefore probably works on a stale or null pointer. The GetID hiding helps only when the caller holds the static beam type. So I make Setvalue also call base.Setvalue with the same pointer cast to CYjkDataDef_Col*. The column's Setvalue also forwards on to the generic definition base, so the whole chain shares one native object. I don't want separate allocations at each level.

I also add a parameterless constructor that builds a native beam through NativeMethods.newObject and passes it to Setvalue. Brace, column and the other definition wrappers get the same treatment, which keeps them consistent. A test should check that a default-built beam wrapper returns the same ID through a beam-typed reference and through a column-typed reference.